When the hero comes back to a level for the main quest's talk with the guide (for example, back to the Inner Sanctum after the forest skulks), the guide does not step out of its camp. Entering the zone should find the level's camp objects, just as a freshly loaded scene does.

In the SceneLoader path for a level whose zone name exists, the code currently calls GameController.world.ZoneChange(sceneName) first. Only afterwards does it instantiate the attachedPrefabs of aSceneData from Resources. So whatever runs during ZoneChange, probably the quest and NPC logic that places the guide at its camp, looks for the camp before the camp exists. Objects in a normally loaded scene are already present when the zone is entered. Prefab-attached levels do not match that.

My fix is to instantiate the prefabs first and call ZoneChange after, and I'll note the reason in a comment. The spawn-data lookup that reads currentZone.areaName stays after ZoneChange, so it still sees the new zone. There is a second part. NPCCampNodes sets its static Instance in Start, which Unity only runs on the next frame, so a camp instantiated just before ZoneChange would not be registered yet. I'll move that setup to Awake, which runs during Instantiate. Other setup in that method, such as the tutorial listener, moves with it, and that still needs a check. A test should boot into the Inner Sanctum, kill the skulks in the forest, travel back by the world map, and assert that the guide appears without exceptions.